The grid's Zoom property should keep reporting 0, its "not set" default, while the grid's window exists and shows 100 percent. Today it reads back 100 once the window exists, so the designer treats an untouched Zoom as changed from its default.

Right now the Zoom getter, once IsHandleCreated is true, always copies CGXGridCore.GetZoom() into m_nZoom. An unset zoom of 0 is shown as 100, so the first read after the window exists turns m_nZoom into 100. That breaks DefaultValue(0): the property stops matching its default, and I expect the designer to serialize it or show it as modified. The summary comment also says 0 holds only "before" the window exists, which is the behaviour I want to drop.

I only want to pull the grid's value when it differs from what m_nZoom already means, treating 0 as 100. An explicit 100 stays 100. A zoom the user changes inside the grid, say to 120, is still picked up. If it later goes back to 100, m_nZoom becomes 100 rather than 0. That is acceptable, since the zoom was changed. The setter still needs a look so it keeps the 0-means-100 rule. A test should check that an unset Zoom reads 0 after the handle is created, and that a zoom changed inside the grid shows up in the property.